When orders are fetched for a range longer than the configured order window, invoices and advance invoices for older orders are missed, because the invoice lookup window ignores the requested range. The lookup should cover whichever period is longer, plus the existing five-day margin.

Right now d1, the start date passed to GetInvoicesZal, is computed only from uProdukty.ZamowieniaZPrzed plus five days. The method also receives a days value, probably the range the caller asked for. When days is larger than the configured window, the orders in scope reach further back than the invoice search does. Advance invoices for those older orders never land in Zaliczkowe, so their status comes out wrong.

I'll base d1 on Math.Max of ZamowieniaZPrzed and the requested days, then add the five-day margin as before. days == 0 apparently means "use the default", so in that case I treat it as 3 and let the configured window win when it is larger. Widening the window unconditionally would make every run heavier, so I'm not doing that. Whether the 3-day default matches how days == 0 is handled elsewhere in the order export still needs a look.

A test should check the following:
- days = 0 keeps at least the configured window.
- days larger than ZamowieniaZPrzed pushes d1 back to days + 5.
- Invoices just inside that boundary are returned.